On the Revenue Recognition Phase Edit List report form, the txtPhases and txtBooks summary boxes go stale while the user edits the phase and book grids. Adding, rejecting or removing rows should keep each box matching the '~' list that preSubmit stores, so users see what will actually be submitted.

Today ReportParmsView_Notify fills txtPhases and txtBooks from the wbsPhaseList and bookList tables through EpiReportFunctions.CreateList. Nothing ties that refresh to edits in those two lists, though. So after typing a phase or book into the grid, or deleting a row, the boxes no longer match what preSubmit will send. My fix is to subscribe in OnLoad, after LoadTransaction, to both lists' dataView.ListChanged and call ReportParmsView_Notify with null args. I prefer hooking the data over each grid's edit events because it also catches deletions made through the binding context. The handler probably doesn't use its args, but that still needs a look. ListChanged alone isn't enough on Mono. Its view announces that a new row is deleted before the row has left the table, so CreateList would still list it. That is why I also hook Table.RowDeleted.

The tests should cover the edge cases. A valid entry ("FRAME", "TAX") should show in its box. A rejected entry ("DECK", "NONE") should bring up a message and leave the box unchanged. Removing the last book through the grid's BindingContext should leave txtBooks empty, which covers the deletion path.